The client-side data contracts for financial entities declare several fields as optional even though the server always supplies them. OutgoingInvoiceBE exposes AccountsId, Amount, CaseId and DueDate as nullable. AccountsId is likewise nullable on many other contracts, among them InterestRateBE, MoraInterestRateBE, VoucherSeriesBE, TermOfPaymentTextBE, InvoiceRemitterTextBE, DebtCollectionProviderBE and DocumentCategoryBE. Because of this, every caller has to unwrap values and guard against nulls that should never happen. The client contracts should declare these members as required, non-nullable values, matching the service, so consuming code can use them directly.

Right now OutgoingInvoiceBE stores AccountsId and CaseId as System.Nullable<System.Guid>, Amount as System.Nullable<decimal> and DueDate as System.Nullable<System.DateTime>. Each public property has the same type as its backing field and carries a plain DataMemberAttribute. ContactId and Id are already plain Guid. AccountsPeriod and AccountsYear stay nullable ints. In the same way, several other FinancialManagement contracts and DocumentCategoryBE in DocumentManagement declare AccountsId as a nullable Guid. The probable cause is that the contract definitions on the service side now treat these members as required value types, so the client proxies no longer line up with them.

I'm changing both the backing fields and the property signatures to non-nullable value types, and I'm not adding adapters or `.GetValueOrDefault()` calls at each call site. The contract should state the truth so the compiler points out every caller that still uses `.Value`, `.HasValue` or compares against null. I'm leaving the DataMemberAttribute and the namespace as they are. Since only the CLR type changes and not the member names, serialization stays wire-compatible for payloads that contain the values. One edge case: if the server ever omits one of these members or sends xsi:nil, the value would probably come out as Guid.Empty, 0 or DateTime.MinValue, or the deserializer could reject the message, instead of giving a clean null. That assumption needs confirming against the service. I'm keeping the other nullable fields on these classes, such as BankAccountNumber, InvoiceLanguageId and BankruptcyClaimId, unchanged.

Every consumer of these properties in the client probably needs adjusting, including view models, bindings, and any code that assigns null or checks HasValue. A test should round-trip an OutgoingInvoiceBE through DataContractSerializer with populated AccountsId, CaseId, Amount and DueDate and confirm the values survive intact. It should also pin down what happens when one of those elements is missing from the XML.